Every DAL Save method names its local StringBuilder for error context differently: strExecuteMessage, sbLog, errInfo, strTrace, and others. That makes the methods harder to read, compare and search. Give this buffer one consistent name everywhere, and leave behaviour unchanged.

In ItemColumnLeasedTypeMaster's Save, a StringBuilder named strExecuteMessage is created at the top. When an exception is caught, it is prepended to ex.Message (separated by "\r\n") in RtnLastOperateInfo. The other Save methods follow the same pattern, but each one names the builder differently. The "str" prefix is also misleading here, because the variable is a StringBuilder, not a string. I'm settling on sbMessage as the common name. It is already neutral about whether the contents are a log, an error or a trace, and the "sb" prefix matches the type.

This is a pure rename. The declaration and the catch-block reference change together, and nothing else in the method moves. I should still check that no other use of strExecuteMessage sits between those two spots, and that sbMessage doesn't collide with an existing local. One file uses Environment.NewLine instead of "\r\n". I'm leaving that alone so behaviour stays identical. The only thing to verify is that it compiles and that error messages are unchanged.